Two failures in the ultrasonography (sow scan) code. Saving the default filter parameters crashes when the "has no ultrasonography" or "ultrasonography doubtful" flag was never set. Saving a batch of scan changes also crashes when the same sow has one scan updated and another deleted in the same call. Both cases should complete normally: an unset flag is saved as false, and a sow keeps the location already given to it earlier in the batch.

Right now the default-parameter save reads `filter.HasNoUltrasonography.Value` and `filter.IsUltrasonographyDoubtFul.Value`. The existing comment admits that `.Value` throws InvalidOperationException when either flag is null. That makes callers send both flags even when they mean false. I want both keys always stored and a null flag treated as false, so `GetValueOrDefault()` is the natural fix. Adding the keys only when they have a value, as the nearby `CoveringUltrasonographyMin.HasValue` branch does, would leave the keys absent. Whatever loads these parameters probably expects them, so I would rather always write them, still with `CultureInfo.InvariantCulture`. A test should save a filter with both flags null and check that both entries read "False".

In the batch save, when `updated` is true the code calls `dictionarySowsNewLocalization.Add(sowId, localizationId)`. The comment notes this throws when an added or updated scan earlier in the call already put that sow in the dictionary. The deleted-scan path reaches this point with the key already present. I will guard with `!dictionarySowsNewLocalization.ContainsKey(sowId)` so the first location wins. Overwriting with the indexer would also stop the exception. But then the location computed from the deletion path, which may be null, would replace the one the added or updated scan assigned, and that is the wrong one to keep. A test should update one scan and delete another for the same sow in one call, then assert there is no exception and the sow keeps the updated scan's location.